The column metadata query reports is_unique and is_primary_key as counts of matching indexes, not as flags. A column covered by two unique indexes shows 2, so anything expecting 0 or 1 gets wrong values. Both values should be plain 0/1 indicators per column.

The subquery joins sys.indexes, already filtered to is_unique = 1, non-heap and non-hypothetical, with sys.index_columns, and groups by object_id and column_id. COUNT(i.is_unique) counts every non-null value, so a column that appears in several unique indexes gets a number above 1. COUNT(i.is_primary_key) is worse: is_primary_key is 0 for unique indexes that are not primary keys, but COUNT still counts it. So a column in any unique index reads as a primary key. That is probably the real bug behind odd metadata.

The fix I want is MAX over the bit cast to int. SQL Server won't aggregate a bit with MAX directly, so I need the cast. This yields 1 if any qualifying index sets the flag and 0 otherwise. I'd check that the outer query, which probably left-joins this subquery, still handles NULL for columns with no unique index. A test should use a column in two unique indexes and a column in a unique non-PK index. It should assert is_unique = 1 for both and is_primary_key = 0 for the second.